When a grid segment alias is filled with the default value and its stride is 1, SetAll clears the wrong region. It starts at the start of the backing array rather than at the segment's Offset, so it wipes other data and leaves the segment untouched. The segment should also be usable wherever a standard list or read-only list is expected.

SetAll in GridSegmentAlias<T> has a fast path for a default value with Stride == 1. That path calls Array.Clear(GetData(), 0, Count). The comment above it even admits that clearing starts at 0 and not at Offset. Any segment with a nonzero Offset then zeroes the first Count items of the shared backing array, which belong to other rows or segments. Its own items keep their old values. I fix this by passing Offset as the start index. The block is contiguous only when the stride is 1, so the existing stride check still guards the fast path. The comment should say that, not describe the old bug. The general loop for other values and strides stays as it is.

The class should also declare IList<T> and IReadOnlyList<T>. I still need to check whether IGridSegment<T> or the existing members already cover the indexer, Count, IndexOf, CopyTo and the enumerator, or whether those need filling in. Mutating members like Add or Remove probably have to throw for a fixed-size view. A test should build a segment at a nonzero offset and call SetAll(). It should check that only that segment's items become zero and that items outside it keep their values.